The activity controller has local variable names that mislead readers. In the two helpers that read co-check and co-sign information, the out values are held in variables named `flowId` and `flowDetailId`, yet they are stored straight into `ViewBag.checkId` and `ViewBag.signId`. Interunit variables are misspelled "intreunit", and the export action calls its report `infodReport`. The record-right lookup also casts through `long` for no reason. I want these names to say what the values are and the redundant cast dropped, with no change in behaviour, so the controller is easier to maintain.

This is a readability cleanup with no change in behaviour. In `GetActivityRelationCheckSign` and `GetRelationCheckSignActivity`, `GetCoCheckAndSignInfoForEmployee` fills two out parameters that the code calls `flowId` and `flowDetailId`. Those locals are never used as flow identifiers. They go straight into `ViewBag.checkId` and `ViewBag.signId`, which is what the views read. The current names point a reader the wrong way, so I'll name the locals `checkId` and `signId` to match the ViewBag keys. The ViewBag keys stay exactly as they are, so the views are unaffected. I should still look at the manager's signature to be sure the first out parameter really is the check id and the second the sign id. The ViewBag assignments suggest so, but a rename that swapped the meaning would be worse than leaving the code alone.

The interunit code has a consistent typo, "intreunit". It shows up in `dataTableIntreunit` where the related interunit rows are read, and in `intreunitIds` and `intreunitId` in the save path that rebuilds the Activity–Interunit relations. I'll call the table `interunitTable` and the split values `interunitIds` and `interunitId`. The logic doesn't change: the null and row-count guard still yields "[]" when nothing is there, and the split still uses `RemoveEmptyEntries` with a `Trim()` on each id before `InsertCoObjectRelation`. In the export action, `infodReport` is an unclear name for a plain `DoddleReport.Report`, so it becomes `report`. Both branches still assign it before it reaches `BuildReportFile`.

The one edit that isn't purely a rename is the cast `(OperationRightType)(long)operationRight`. `operationRight` is an `int` out parameter, so widening it to `long` and then converting to the enum adds nothing. Converting the int directly gives the same enum value whether the enum's underlying type is int or long, because widening and converting never lose information for an int source. The code that follows casts `operationRightType` back to `(int)` for the bit tests against `EditAll`, `EditSelf` and `DelAll`. That part stays the same, so the edit and delete flags come out identical.

I considered a broader tidy-up while I'm here. That could mean folding the repeated bitmask checks into a helper, or merging the two check/sign helpers, which overlap heavily. I'm deliberately not doing that. Those changes would alter structure and need real review. A pure rename can be checked by reading it, and keeping this change to that keeps the risk close to zero.

Everything I'm renaming is a method-local variable. Nothing public changes, no ViewBag keys change, and no other file needs edits. The only compile-level risk is missing one occurrence of an old name, and the compiler would catch that. `intreunitId.Trim()` inside the loop is the easy one to miss.

Since behaviour is meant to stay identical, the useful tests are regression checks rather than new ones. For the detail page, I'd check that `ViewBag.checkId` and `ViewBag.signId` still hold the manager's first and second out values respectively, and that `ViewBag.Edit` and `ViewBag.Delete` are still right for owner and non-owner users under the EditSelf and EditAll rights. For relations, saving a comma-separated interunit list with blanks and spaces should still create one trimmed relation per id. Reading back an activity with no interunits should still give "[]". Export should still produce a file by the single-id path and by the filtered path.